The hardware check does not flag hyper-threaded Pentium 4 machines as too weak for Windows editions with media requirements. Windows reports the chip as "Intel(R) Pentium(R) 4 …", so the existing name check never matches, and such systems pass when they should be marked bad. Real Pentium 4 names need to trigger the warning, and a test should cover this.

In modVistaCheck, when V_MMEDDRV is set, a single processor entry is marked bad with DynStrings(8). If there is more than one entry, it is marked bad only when Processor(i).Name contains "Pentium 4". The idea is that a hyper-threaded Pentium 4 shows up as two logical processors but is still a single-core chip. The actual name string carries registered-trademark marks, though: "Intel(R) Pentium(R) 4 CPU 3.00GHz". The substring never matches, so the branch is dead in practice. I'll change the literal to "Pentium(R) 4" so it matches what the system really reports. Normalising the name more broadly would be a larger change than this needs.

For the test, I'm extending the existing slow-CPU case and renaming it to cover both scenarios. It adds two identical Pentium 4 entries at 3000 MHz and compares against OSV.BUSINESS, which probably sets V_MMEDDRV; that still needs checking. The test should confirm that row 0 is marked element_schlecht, describes the CPU as "dwurdzeniowy", and that lblBeschreibung contains the single-core-too-weak text. The Duron assertions stay as they are.